The music manager's per-track state type has a name that says nothing about what it holds: the state of one music track currently playing, with its source and fade targets. The short local names for the loaded audio clip in each play path are also unclear. Anyone reading the play, fade or lookup code, or calling the public lookup that returns this state, has to guess what these things are. Rename them so the code and its public surface describe themselves. Playback, fading, replaying and clean-up must behave exactly as they do now.

Today `EliasMusicManager` keeps an array, `mMusicSources`, of `LolMusic` objects. Each one stores a `soundID`, the pooled `AudioSource` and the fade fields that the summary comment says are multiplied by `baseVolume`. `PlayMusic`-style entry points, `PlayMusicWithVolumeAndPitch` and `FadeInMusic` follow the same pattern. Each asks `MusicPlaying(id)` for an existing entry, and if one is found it clears `fadeOutAndStop` and resets the targets. If not, it loads an `AudioClip` from Resources into a local called `cl`, returns early if that is null, sets up a looping source, builds a new `LolMusic` and appends it with `ArrayHelper.AddObjectToArray`. Update stops finished tracks, releases their objects to `mAudioSourcePool` and removes them with `ArrayHelper.RemoveIndexFromArray`.

None of that logic is wrong. The problem is only naming. `LolMusic` gives no hint that it represents one playing track, and `cl` is a two-letter abbreviation repeated in three near-identical blocks. Because `MusicPlaying` is public and static, the odd type name also leaks to every caller that inspects a track. So I'm renaming the class to `PlayingMusic` and `cl` to `clip`. The same cleanup applies to a few other vague locals in other scripts (`oo`, `t`, `tt`, `n`), so the effort is consistent across the project.

I'm doing a straight rename rather than adding an alias or a thin subclass for compatibility. A second name for the same state would just keep the confusion alive, and C# has no cheap type alias that works across files without a `using` in each one. The generic arguments to `AddObjectToArray<>` and `RemoveIndexFromArray<>` must change with the type, as must the array field, its initialisation in Awake-time setup, every local declaration and the return type of `MusicPlaying`. I'm deliberately not merging the three duplicated play paths in the same step. That would be a behavioural refactor, and I want this change to carry no risk of altering how volume, pitch or fades start.

On edge cases: `LolMusic` is a plain class, not a MonoBehaviour, so there is probably no script-file/class-name coupling or asset reference tied to its name. The array holding it is private, so it is probably not serialized into scenes or prefabs either. That is worth confirming, though, in case a serialization attribute sits on the class. The paths that matter at runtime stay as they are: an already-playing id still only resets fade state, a missing clip still returns before anything is added, and a source that fails setup is still released back to the pool.

Anything outside this file that names `LolMusic` still needs a look, most likely code that stores the result of `MusicPlaying`. It will stop compiling after the rename, so it has to be updated at the same time. A project-wide search for the old name is the reliable check. Editor-only scripts and anything under Resources that might hold the type name in text also need checking.

For verification, the key guarantee is that nothing behaves differently. A test should pin down four things. Playing an id twice leaves one entry in the manager and cancels a pending fade-out. A nonexistent Resources id adds nothing. `FadeInMusic` creates an entry that `MusicPlaying` returns with the same `soundID`. After a fade-out finishes, Update removes the entry and returns its object to the pool. Beyond that, a clean compile of the whole project is the main proof that every reference was caught.